Card stats and skill costs come out wrong in a few places. The break-parry total adds the camp skill's fixed value where the other ratio bonuses use the ratio value. The star-language part of the defense percentage is read under the wrong buff type. Summing passive-skill upgrade gold can index past the end of a card's passive skill list when fewer than four are configured. Stats and costs should be correct and not fail for such cards.

The break-parry accessor sums ratio-style bonuses: signet, card star language and the team cheer ratio. It then appends GetCampSkillFixedValue, which mixes a flat value into a ratio. It should be GetCampSkillRatioValue, as the defense-percentage method already does. That defense method passes BuffType.DefendPer to GetCardStarLangAddition while every other term uses BuffType.DefensePer. So the star-language bonus is probably looked up under an unrelated type and comes back wrong or zero.

GetTotalUpgradeSkillCostGold loops over passiveCount, which its comment describes as a static slot count of 4, and indexes cardData.PassiveSkillID[i] directly. A card with fewer configured passive IDs throws out of range. I'm keeping the static-slot semantics rather than switching to a quality-unlocked count, and just adding the bound on PassiveSkillID.Count. The card tips window loops over its passiveSkill array with the same indexing and needs the same cap. Tests should cover: a card with fewer than four passive IDs returns a gold total without throwing; defense percent reflects a DefensePer star-language bonus; break-parry uses the camp ratio value.